Some of the send and fetch dialogs, probably SendDoc, GetEDRData and GetEDRData_Legacy, can shrink when they auto-size, so their OK and Cancel buttons end up cut off, outside the window or hidden behind other controls. Users then cannot finish or back out of the dialog. The dialogs should keep both buttons fully visible, and the tests that run these dialogs should fail whenever either button is out of view.

Today RunToOk pumps the form until bOK is enabled, reads l_Status, closes the form and returns the status. It never checks where the buttons are, so a dialog whose buttons have slid out of reach still passes. The cause is in the three designer setups. Each sets AutoSize together with AutoSizeMode GrowAndShrink, which lets the form shrink below its 444 by 144 ClientSize. I'll remove the GrowAndShrink line so these forms can grow but not shrink. I won't adjust the button positions, because the real fault is the shrinking.

To pin this down, RunToOk gets an optional buttonsInView flag that defaults to false, so existing callers keep their current behaviour. The SendDoc, GetEDRData and legacy tests pass true. The check runs after Pump, once the form is shown and laid out. For bOK and bCancel it walks up the parent chain to the form. At each level it asserts that the control's Bounds lie wholly inside the parent's ClientRectangle. It also asserts that no visible sibling with a lower child index intersects the control, since lower indices are drawn on top. Hidden siblings are skipped. Each failure message names the control, its bounds and the offending area.